The forgot-password OTP response from SendForgotPasswordOTP currently carries the user's stored password in its old_password field. The stored password should stay on the server. The response should still return the OTP, user_id and enterprise_id, with old_password left empty.

Right now the forgot-password handler builds an ABGeneral.ABForgotPasswordInfo and fills old_password with ABConvert.ToString(dr["password"]). It sets otp, enterprise_id and user_id alongside it, then encrypts the whole object with ABConvert.EncryptWebRequest before returning it. Nothing in the OTP step needs the old password, so it should not be copied into the response.

I could drop the old_password property from the class. But that type is probably shared with clients that deserialize the response, and removing a field could break them. I'll keep the shape and set the field to string.Empty. An empty string rather than null serializes as "", which is predictable for callers. Any client code that reads old_password still needs a look to confirm it can handle the empty value.

In the test, the existing forgot-password case already decrypts the response and checks user_id and the six-digit OTP. I'll add an assertion that old_password comes back as exactly "". The "Invalid Login ID" check for an unknown login stays as it is.